Unit stats have a shape but no values. The record that describes a producible unit type (name, speed, cost, crew, build time, HP, weapon and so on) exists, but nothing in the sim says what a Ground Builder, Rover Scout, Ground Hauler, Lander, Heavy Lander or Gun Rover actually costs or can do. Production, shipyard pricing, cargo handling and combat need one authoritative, data-driven place to read per-kind stats and answer common questions: is this kind military, buildable, a lander, and how much cargo can it carry. Unknown kinds should give a harmless answer rather than a crash.

Right now this file only declares the UnitSpec record: required Kind and Name, IsMilitary, speed, credit and resource costs, crew, build time, Tech, ShipyardPrice, LoadGrams, RadarMeters defaulting to 60, Size defaulting to Ground, Hp and an optional WeaponSpec. It also carries two dead `#if UNUSED_DUPLICATE` enum blocks. There is no instance data anywhere in it, so every consumer that wants a unit's speed or cost has nothing shared to ask.

I want this file to hold the catalog itself, a static UnitCatalog, and the record to live on its own in a separate file with its definition unchanged. That keeps the schema and the data apart, so balancing numbers doesn't mean touching the type. Both stay in ManKind.Sim.Simulation, so existing references to UnitSpec should still resolve. The weapon needs ManKind.Sim.Combat imported here for WeaponTargets.

For storage I'm choosing a plain array indexed by `(int)kind` rather than a dictionary. Lookup is trivial, and the object initializers read cleanly because Kind and Name are required members. Leaving either out is a compile error. The cost is that position matters: each entry must sit at its enum value, in the order Generic, GroundBuilder, RoverScout, GroundHauler, Lander, HeavyLander, GunRover. I still need to confirm UnitKind is declared in exactly that order. I'll put a doc comment on the array warning against reordering or inserting.

On edge cases: Get does no bounds check and will throw IndexOutOfRangeException for a kind at or past All.Length. IsMilitary, IsBuildable and CargoCapacity test the length first and return false or 0 instead, so callers that probe arbitrary kinds don't crash. IsBuildable excludes the Generic test unit and deliberately ignores Tech; tech gating is someone else's job. The hauler sets no LoadGrams. Its capacity comes from a HaulerLoadGrams constant of 20,000,000 g, which CargoCapacity special-cases, and the two landers carry their LoadGrams directly (30,000,000 and 80,000,000). IsLander matches by kind rather than by Size, so a future lander must be added there as well as given VehicleSize.Lander. I'll say so in its comment. Units that don't set RadarMeters fall back to the record's default of 60, while the scout gets 250 and the Gun Rover 100. The Gun Rover has no ShipyardPrice, so it stays at 0; shipyard code probably needs to treat that as "not sold." I also want LanderRoundTripSeconds (600) and HaulerHandlingSeconds (30) as constants here so logistics code has one source.

Other places probably hold their own copies of these numbers or hardcode capacities. They need a look and should be repointed at the catalog. Whatever builds units should probably call IsBuildable plus its own tech check.

Tests should pin down several things. Every `All[i].Kind` equals `(UnitKind)i`. CargoCapacity returns 20,000,000 for GroundHauler, the LoadGrams value for the landers, and 0 for a kind past the table. IsBuildable(Generic) is false while the other listed kinds are true. IsMilitary is true only for GunRover. IsLander is true only for Lander and HeavyLander. Get on an out-of-range kind throws while the helpers return false or 0.